Printed and PDF reports in the student report form are wrong when the list runs past one page. The row at each page break appears twice. A page can also follow the last row. The class-count report stops according to the student grid's row count rather than its own table, so classes can be dropped. Each row should print exactly once, with no trailing page.

In both PDF loops, each row is drawn and SonSatir is set to i. When Y passes page.Height.Point - 1.5 * mm, about 42.5 points, the code jumps to label 1 to start a new page. That page probably resumes from SonSatir, so the row already drawn is drawn again at the top of the next page. The overflow check also ignores whether i is the last row, so a full final page is followed by an extra one. The class-count loop has a further fault: it compares i with dgvRapor.Rows.Count, the student grid, not MyMevcutTable.Rows.Count. Whatever the grid currently shows then cuts its output short or lets it run on.

I set SonSatir to i + 1 so the next page starts at the next row. I only jump when i is below the row count, so the last row never opens a page. The class-count loop gets its own table's count. A test should put a class past one page and check three pages in total. Each name should appear exactly once, the 10/B run should end on page two, and 9/A should fill page three. It should also check that all ticked classes are counted when the grid shows only one class.